In the loop that nets debit and credit amounts per currency, the per-row amount sits in a one-letter variable `a`. That makes the balancing logic harder to read and review. The variable should get a descriptive name, and the behaviour must stay exactly as it is.

The reader loop takes AMOUNT as a decimal into `a`. It flips the sign when AMOUNT_TYPE is "CR" and adds the value into DRCR under CURRENCY_ID, creating the entry at 0 the first time a currency appears. The comment says a net of 0 means the currency is balanced, but the name `a` tells a reader nothing about what is being summed. Next to `type` and `cur` it is the least clear name in the block. I'll rename it to `rowAmount` so it reads as this row's contribution to the currency total.

This is purely a rename inside a local scope. I'm leaving the Convert calls, the "CR" comparison, the ContainsKey/Add pattern and the dictionary update as they are. All three uses of the variable must change together, or the code won't compile. Nothing outside the loop refers to it. No new test is needed. Any existing test of the DR/CR balancing should still pass unchanged.